When a layout has no entry for the mail send message form and you open it with Components → Messagebox send message, it can dock into the main window and take space from the grid. It can also come up at the layout's default size, which is too small for the phone message tab. It should open as its own window above the main window, like its sister forms. It should be large enough to show the tab, the tab strip and the buttons. The grid's height should stay the same.

At present MessageForm sets its title and builds its tabs and buttons. It never says whether it is dockable, and it has no least size. cMessageForm makes it and owns it, and it is registered with RegisterMdiChildForm and an MdiChildLayoutHandler under "mailsendmessageform". When a layout has no entry for it, it probably falls back to docking into the main view, where it eats the grid's height, and to the layout's default size. I set IsDockable to false, as its sister forms do, so it never docks. I also give it a MinimumSize of 600 x 480 so the phone message tab (584 x 394) fits with the tab strip and buttons. That covers both this layout case and any default size. Setting a size per layout entry would not help, because here there is no entry.

The test builds the form as cMessageForm does, with the main form as its Owner, and registers it with no set entry. It records the grid's height, clicks the menu item, and pumps events. Then it asserts that the form is visible and not an MDI child, that it is at least 600 x 480, and that the grid's height has not changed.